The helper that finds the Help.exe process started by Shell, together with its command line, is private to the start-up test class. Other test classes, such as new clock and settings tests, need the same lookup. It should be reachable from any test without copying it.

Today HelpProcess is a private function inside ElroVelStartTests. It polls Process.GetProcesses up to 50 times, 100 ms apart, which is about 5 s. For each process it reads /proc/<id>/cmdline, turns the NUL separators into spaces, and skips any IOException. It returns the first process whose command line contains "Help.exe" as a tuple of the process and the line, or Nothing if none shows up. New test classes for the options panel's help button probably need exactly this check. Copying it into each class would let the copies drift apart.

I am moving the function into the shared ElroVelRunner module as a Friend function, with the same body and the same doc comment. ElroVelStartTests calls it without qualification, so it should keep resolving there, provided that module's namespace is in scope, as it already is for the other runner helpers. Its behaviour stays the same: it still depends on /proc and still returns Nothing after the timeout. Any caller that finds a process should still kill it.